Scene-level components such as DocumentsGallery, ScreenBaker, SceneScreen and the issue-tracker screens are reached in scattered ad-hoc ways. Each should expose one uniform static accessor, DocumentsGallery.Instance and so on, backed by aux.Singleton. DocumentsGallery also has to keep compiling and behaving the same after the related changes to the progress screen and the tiled-sheet exporter.

I want every scene singleton to get the same small static Instance property that returns aux.Singleton<T>.Instance. I put that property in its own short companion file per class rather than in each class body, so the accessors stay uniform and easy to find. That only works if DocumentsGallery is declared partial, so I mark it partial and leave its base type, Screen5, unchanged. The same holds for the other classes that get a companion file. Where the main declarations sit in a namespace, such as ui.screens or ui.screens.gallery.mvc, the companion file has to use the same namespace.

Other call sites in this class have to follow the related API edits. The two ProgressScreen.Run calls, for the process run and for the group export, pass showBlockScreen: true today. That argument is probably going away or becoming the default, so I drop it and need to check that the blocking overlay still appears. ExportTiledSheet already appends ".png" to the path. It now calls ExportTiledSheetAsEnumerator with isPng: true instead of showProgressMessageBox: true, which matches the file extension. I still need to check that progress display is handled by the surrounding ProgressScreen run, so no message box is lost or shown twice. Tests should check that DocumentsGallery.Instance resolves to the scene's gallery, that group export still produces a PNG, and that it still shows blocking progress.